The update-check method that decides whether a newer application version is available uses cryptic local names like _t, _vlist, _t1 and _t2. That makes the download-parse-compare flow hard to follow and easy to misread. The locals should get descriptive names, and the method's behaviour must stay exactly the same.

The method fetches the page at SoftConfig.ApplicationUpdateUrl as UTF-8. If the page is empty, the result stays false. Otherwise it strips the HTML with SoftConfig.getTextFromHtml and pulls version strings out with SoftConfig.ApplicationUpdateVersionRegex. If any match exists, it builds a Version from the first match and one from the passed-in version, and returns whether the first is greater. The trouble is readability. _t is first the raw page and then the stripped text, and _t1 and _t2 give no hint of which is the remote version and which is the current one. In a greater-than comparison, that is exactly the detail a reader has to be sure of.

I'm renaming the locals to _html, _versionList, _newVersion and _currentVersion. The variable is still reused for the stripped text, which stays under the same name. Splitting it into two variables would be a logic change rather than a rename, so I'm keeping this to renames only. Everything stays local to the method, so no other code needs updating. Any existing test of update detection should pass unchanged: an empty page returns false, "2.0" beats "1.10", and no regex match returns false.